When a solo tracking channel is loaded from a saved file, its console code is never rebuilt. The restored source and value are there, but the code stays unset. As a result, a loaded setup cannot find its STS channel when a solo packet arrives. After loading, each channel's console code should match the code it had when it was saved.

In the channel's XML read path, the code unpacks m_UnitCode into m_byCurrentSoloSoure (the high byte) and m_byValue (the low byte). After that it moves the reader on. Nothing regenerates m_ConsoleCode. UpdateSoloSource and UpdateValue do build the code, but loading goes around them. So a channel read back from XML keeps whatever console code it started with, and lookups by console code, such as the page's FindSTSChannel, probably miss.

The fix is to call CKT_AutoSolo_Common.GenerateSendArray right after the bytes are restored. It takes the current console type, m_SoloSource and the value index. This builds the code the same way the update methods do. I would rather not call the update methods themselves, because they may touch UI or nav bar state while loading. One edge case is a source with no value, such as None or Master, where m_iValue may be negative. Math.Max(m_iValue, 0) clamps it to value index 0. GenerateSendArray may throw on a bad console type or index. I catch the exception so that one bad channel does not abort the load. A test should save a channel (Input 5, code 1, 5, 249), read it back, and check that ConsoleCode, AutoSoloData and Value match.